When someone orders a works order line from a supplier, the works order does not say so. Anyone reading the order cannot tell which purchase order covers a line, which supplier it went to, or what price was agreed. They have to go and search the purchasing side. Each works order line that is covered by an approved purchase order line should show that purchase order's number, the supplier's name and the unit price. Lines that have not been ordered should leave all three empty. This matters so requesters can follow their requests through to the supplier.

The link already exists on the purchasing side. A purchase order item can carry SlPurchaseRequestOrderItemWorksOrderItem entries that point at a works order item by WorksOrderItemId. The works order items, though, come back from GetOrderItems(true) with nothing about that link. What I want is for each works order item to expose PurchaseOrderNumber, SupplierName and Price, filled from the purchase order that covers it. The query that loads the items has to reach through that link table to the order and its supplier, and that query still needs a look. I would rather resolve this at load time than have the page make a second lookup for each line. The link is one-way today, and a lookup per line would scatter the join into the UI.

The link is probably only saved when the Requesting module is switched on. So the test sets ShClientApplicationSettings.Instance.Modules to a list where Requesting is visible. That setting lives on a process-wide singleton, so the old value has to be put back in a finally block. Otherwise other tests would see the changed setting. For the purchasing side I will reuse the Purchasing helper from the order tests rather than build suppliers and orders again. It creates one purchase order line of 4 at 12.5, and I attach the brake pads works line to it before approval.

The test reloads the works order as the requester, not as whoever approved the purchase order. It checks that the brake pads line reports the order's OrderNumber, the helper supplier's Name and a price of 12.5. It also checks that the oil change line, which nothing covers, reports null for all three. That null case matters: a careless join could leak one line's order details onto its siblings or drop the uncovered line. It also shows that Price is the unit price, 12.5, and not a line total.